Across the AR library, loading code wraps Unity results in redundant casts, such as `as AssetBundle` on values that are already `AssetBundle`. These add noise and IDE warnings. The casts should go, and runtime behaviour must stay exactly as it is.

In the bundle-loading coroutine, `abcRequest.assetBundle` and `memoryABCRequest.assetBundle` are both followed by `as AssetBundle`. The property is already typed as `AssetBundle`, so the cast does nothing. It also makes a reader wonder whether some other type can come back. Removing it leaves the result and the `!= null` checks the same. The same cleanup applies elsewhere: `(GameObject)` around `Object.Instantiate` of a `Resources.Load<GameObject>` result, since the generic `Instantiate` already returns `GameObject`, and `(Texture)` around `LoadImage2Texture`. For that last one I still need to confirm the return type is `Texture` or a subclass, so the overload choice doesn't shift.

I'm only deleting casts and not reshaping the decrypt-and-load flow, because behaviour shouldn't change. The edge case to check is the null-bundle path: with `as` gone, the null still passes through, and Unity's overloaded `!=` still handles it. A test should load an encrypted bundle and a missing path, then assert that the asset loads and that null is handled the same as before.